The battle-flow test that kills every player taps the Continue button as soon as the phase reaches Lose. The button may not be shown yet at that moment, so the tap can land on an inactive object. The test should tap only once Continue is actually visible.

Right now the test kills every player in every deck, runs until `Phase == BattlePhaseManager.States.Lose`, and then immediately taps `BattleUIController.GetInstance.ContinueButton`. After that it runs enough frames to cover `ContinueSeconds` and asserts that the server quest list is empty. Reaching the Lose state probably does not mean the Continue button is active on that same frame. The deck-switching logic is also changing, since `PlayerDeck` will now skip dead characters, and that can shift how the death sequence unfolds. A tap on a hidden button probably does nothing, so the later assertions would check something other than the continue path the test is meant to cover.

The fix is to wait on the real precondition: run until `ContinueButton.gameObject.activeSelf` is true, then tap. I prefer this to adding a fixed number of frames, which would quietly depend on how long the UI takes to show the button. `BattleControlTests` needs the same wait before its own Continue tap, so both tests stay consistent. Here I keep `Run`'s default limit, as the existing Lose wait does.